Reading a pouring order record fails outright when its quality or security user no longer exists in the identity store, for example after an import from another system. The record should still load, with the user names simply left empty.

In the pouring order record app service, the code that fills in display names calls _identityUserRepository.GetAsync for QualityUserId and SecurityUserId. GetAsync throws when no user exists for that id, so the following `if (user != null)` check never does anything. One unknown id makes the whole read fail. Imported orders can carry user ids from another database, so this is a real case. Switching both lookups to FindAsync, which returns null, lets the existing null check work as intended. The ids stay on the DTO and only QualityUserName and SecurityUserName stay null. I prefer this to wrapping GetAsync in a try/catch, because the code was plainly written to expect a null.

A test should import an order whose users are unknown, read it back through GetByComponentIdAsync, and assert four things: the code reads back, QualityUserId still has a value, and both names are null.